The swipe detector in TouchListener is hard to read. Its fields and locals have misleading names. The drag start point is stored in a field called `mouse`, although it holds a touch position. The current touch is `_mouse`. The value compared against `angleValue` is called `angle`, but it is really a cosine. Anyone maintaining the left/right swipe logic has to decode these names first. Rename them so the code says what it means, and keep the swipe behaviour exactly as it is. The same kind of cleanup of vague temp names is happening in other animation code.

Today the class keeps the first tracked touch position in a private field named `mouse`, and it uses Vector2.zero to mean "not yet set". On later frames it reads `theTouch.position` into a local `_mouse` and takes the dot product of `mouseUp` with the normalized delta. It stores that value in `angle` and accepts the drag when it lies strictly between -angleValue and angleValue. The comment explains this as the cosine from vertical. A horizontal distance of at least `length` in either direction then fires `mOnSliderListener` and clears `activeT`. When there are no touches, or `lockPos` is set, the start point resets to zero.

The problem is only naming. `mouse` and `_mouse` differ by one underscore, yet one is the start and the other is the current position, so the two subtraction directions are easy to mix up. `angle` suggests degrees, but it holds a cosine. I'll rename the field to `touchStart`, the local to `touchPos`, and the dot result to `cosToUp`. I'm deliberately not changing the zero sentinel, the comparisons or `mouseUp`. Renaming `mouseUp` is tempting, but the lines I'm touching don't need it. Keeping the change a pure rename means the behaviour can't shift.

Everything else has to be updated in step. That means the reset branch, the guard `touchStart != Vector2.zero`, the dot product, both horizontal-distance checks (start minus current for one direction, current minus start for the other) and the first-frame assignment. Each subtraction must keep its original operand order. The field is private, so nothing outside the class should break, though a quick search is worthwhile. A test would check that a left drag and a right drag of at least `length` each fire once with the same `left` value as before. It would also check that steep drags are still rejected.